The JobsSingleMission script has two poorly named locals and fields that make the code harder to read. The field `dt` is not a per-frame delta but an accumulator that decides when the mission's expiration text is refreshed. The local `gridItemAmounta` carries a stray trailing letter and counts the grid items already placed. Both should get clear names that say what they hold, so future maintainers understand the refresh logic and the empty-slot filling. Behaviour must stay exactly the same.

The `dt` field starts at 3f. While `updateTime` is set, `Update` adds `Time.unscaledDeltaTime` to it. When it passes 2, it resets to 0, refreshes `expirationTimeValue.text` from `AssistantsUpdate.Instance`, and possibly hides `cancelButton`. The 3f start makes the first refresh happen on the first frame. Calling this `dt` misleads, because readers expect it to be the frame delta. I'll rename it `refreshTimer` and keep the initial value, the threshold and the reset as they are.

In the grid-building method, `gridItemAmounta` starts at 0. It is incremented once per mission-type element and once when the long-haul perk item is added, which happens when `mission.distance > GameController.Instance.LongHaulPerkDistance`. After that it is used as the start index of the loop that fills empty icons up to 3, but only when `isDisabled` is false. `gridItemCount` says what the local holds, without the typo. A bigger cleanup, such as pulling the refresh interval into a constant, would touch behaviour-adjacent code, so I'm keeping this to renames only.

`dt` is private and `gridItemAmounta` is a method local, so nothing outside this class can reference them. Serialized data is unaffected, because a private non-serialized field has no inspector state to lose. Every use site has to be updated together: four spots for the field and four for the local. The safe check is that the project compiles. A quick manual pass should also confirm that the expiration text still updates roughly every two seconds and that the mission card still shows three icon slots in total.